Running "Pobierz plan z uchwały" on a municipality's Rb-27S does not give a clean result. A position line typed on the screen, with no fourth digit in its paragraph, is not matched to the same position in the adopted resolution. A second line is added next to it instead. Running the command again adds the plan a second time or adds more duplicate lines. After any number of runs, each position should appear once, with the plan exactly as the adopted resolutions give it, and that result should be saved. A screen test should cover this.

The Rb-27S plan import loops over the resolution rows in dtUchwaly. For each one it looks for a report row in dt with a DataTable.Select filter on four symbols: rb27s_Dzial, rb27s_Rozdzial, rb27s_Paragraf and rb27s_FinPar. If a row matches, it adds PoZmianie to PL. If none matches, it creates a new row. The filter compares rb27s_FinPar = '<poz_FinPar>'. A line entered on the screen without a fourth digit probably leaves rb27s_FinPar as DBNull. The resolution position, which has no fourth digit either, probably gives an empty string. In a DataColumn expression, a comparison against null is never true, so the typed line is never found. The import then adds a second line with the same key. The existing comment states the other half of the problem: matching rows accumulate, so a second run doubles PL.

I'll fix both causes in the same place. The filter becomes ISNULL(rb27s_FinPar, '') = '<poz_FinPar>', so an empty fourth digit matches whether it is stored as null or as ''. Before the loop, I set PL to 0 on every row in dt. Lines from the resolution that share a key are still summed into one row, but the sum starts from zero on every run. That makes the result the same however many times the command runs. It also means a plan typed by hand is replaced, not added to, which is what taking the plan from the resolution means. A side effect is that a line with no counterpart in the resolution ends up with PL 0. That fits, since the resolution is now the only source of the plan. I'll rewrite the comment above the summing to describe the new behaviour.

Another approach would be to strip the existing lines and rebuild the table from the resolution. That would discard whatever else the user entered on those lines. Zeroing PL only resets the one column the command owns. Normalising FinPar to '' when a row is entered is also possible, but other data paths can still write nulls. Making the lookup tolerant is the smaller and more robust change.

The same FinPar comparison appears twice more in this file, in the pass that zeroes matching rows and in the pass that skips poz_Wartosc of 0. The comment there says repeated runs should replace the plan, but a null-FinPar row slips past that pass in the same way. Both get ISNULL. The Rb-28S plan import builds its filter as rb28s_Paragraf plus rb28s_FinPar when groups are not used, so it has the same null blind spot. I'll make the same change there. The string concatenation that breaks on a quote in a symbol is not something this task needs to touch.

The test goes in EkranySprawozdanTests, and I'll extend the class summary to mention it. It uses a fresh database for Q4 2026 and configures the layout. It creates a budget resolution with 075 = 2000 and a changing resolution with 002 = 300, both with no fourth digit, and sets both to adopted. Then it fills in the reports from the tree, picks the unit Rb-27s row from the list and opens it with Edytuj. On the positions grid it adds 801/80101/002 with PL 100 and commits the grid. It runs the PobierzPlanDoRb27SzUchwaly wizard twice, then saves.

The assertions should check several things. There is no error, and the message "Pobrano dane planistyczne." appears exactly twice. Reading sb_Rb27s from the database for that report gives exactly two rows ordered by paragraph, 801 80101 002 300 and 801 80101 075 2000. The first row shows that the typed 100 was replaced, not summed and not duplicated. The second shows that a second run does not double the plan. Reading from the database also confirms that the save happened.